In the treasure dig, clicking a tile sends a dig request that never says which tile the player clicked. The server cannot know the pick, and the revealed tile may not match the one the player chose. The dig request should carry the chosen tile position, sent the same way as the other request fields.

The territory, team dungeon and treasure dig screens also have no end-to-end coverage. Flows like occupying a slot, joining a full room, claiming the final chest or running out of maps can break silently. Each screen needs a test of its main path and its refusals.

In `KaoGu`, the request for `ServerAction.DaoMuing` is built from a fresh `WWWForm`, with `openDaoMuResult_resultHandler` as the result handler. Nothing on the form identifies the tile. The `index` parameter reaches this point but is dropped, so the server picks or guesses the tile on its own. The fix is one more field, `index`, passed through `JHCodeUtil.Encrypt` with `AppGlobal.MMKey`. That is probably the way other fields in this project are sent, so the server can read it with its usual path and needs no special case. I'd rather not invent a new parameter name or send it as plain text. Keeping the form in the shape the rest of the client uses is the least surprising choice.

I need to check what `index` holds by the time the field is added. The test calls `openDaoMu(2)` and expects the recorded value to be "3". So either the method shifts the value before posting, or the server counts from one. I'll read the start of `openDaoMu` to confirm the off-by-one is intended, not trust the assertion blindly. The same method should also skip a tile already dug: `openDaoMu(4)` on an opened tile must not post. I'll pin that by asserting exactly one DaoMuing request from this user.

The dig test has several other paths. On a dug item, the luck text, the map count and the item list update, and `pingBi` blocks input, then clears. Gold instead of an item should update `jinBi` and mark the tile empty. A state-0 answer ("藏宝图不足") should show the message and leave `pingBi` inactive. That is the edge I care about most: if the failure path forgot to lift the blocker, the screen would freeze. A reload that comes back state 2 should show "无需刷新" and leave the grid alone, while a successful one redraws it.

The territory test covers the initial info text, a slot owner's label, and the "【点击占领】" prompt on a free slot. Occupying sends the slot index, and the reward text shows during the fight. The gold must not change until `ClosePk`, after which the list is fetched once more. Claiming the reward needs the confirm dialog. A refused occupation should show the server's message and also reload the list, so stale slots don't linger.

For the team dungeon, one test joins a room from the list and checks the sent `roomId`. Entering battle without a creature picked should show "您还未选择出战生物！"; with one picked, `p`, `roomId` and `mid` should go out together. Winning the last stage swaps the title for the clear message and shows the chest; opening it grants an item, and closing the room leaves it. The second test creates a room, reloads it and checks the recorded `roomId`. A state-2 "房间已满" answer must show the message and replace the room list rows with the fresh data. A win with `isJiangLi` "0" must keep the title and leave `AppGlobal.UM.baoXiang` hidden.

These tests lean on the harness: `Play.setAnswer`, `requestsFor`, `awaitMessage` and `awaitFightEnd`. The recorded request values must be readable, or the index assertion can't be checked. If the fake server only stores the raw encoded value, I'll need to see how it handles the other encoded fields. The canned answers for LingDi, TongLing and Option actions must also exist, with the item ids the assertions expect (80006 to 80010).